In the package download view, a package that has just finished downloading stays selectable. It only becomes non-selectable after the table is refilled, so users can tick it again and queue a second download. Once all downloads end or are cancelled, the grid does not visibly refresh. The static package event handler can also stay attached after the view is gone. Finished packages should become non-selectable right away, the grid should repaint, and the handler should be removed reliably.

Right now, when a download finishes, the handler walks `tabelle.Rows`, finds the row whose `Zipdatei` matches the zip, and sets the checkbox cell's `FlatStyle` to `Flat`. That is only cosmetic. The comment refers to `DataGridView_Fill`, and I think the real "not selectable" rule there comes from the `DLint` column being 0, not from the checkbox style. So the row still accepts a click until the grid is refilled. The fix is to mirror that rule and set `zeile.Cells["DLint"].Value = 0` for the matching row. Whatever check normally blocks ticking should then apply at once. I still need to confirm that the click and validation logic reads `DLint` and not the style, and that 0 is the same value `DataGridView_Fill` writes. I'll update the comment to say this.

In the end-of-downloads branch, checkboxes and back colours are reset row by row, but nothing forces a redraw, so I'll add `tabelle.Invalidate()` after the loop.

The unsubscribe from `FTP.Code.PaketEvent` currently hangs on `FormClosed`. That event may never fire if this is really a control, or if the form is disposed without being closed. In that case the static event keeps a reference to a disposed instance. Hooking `Disposed` instead covers both cases.

A test should pin down three things: a completed package's row gets `DLint` 0 and can't be re-ticked before any refill; the grid repaints after "Alle Downloads beendet" or a cancel; and no handler stays on `PaketEvent` after disposal.